The code that checks a selected certificate and builds the signer-information preview is hard to read because of misspelled or opaque local names. The variable holding the revocation-check method is spelled "meothodCheck", and the values read from the certificate subject or the label templates are called "Strou" and "Stro", which say nothing about what they hold. I want these names to read correctly and describe their contents, in this form and in the sibling code with the same misspellings. What the user sees must not change: status text, colours, method label, preview text and button state.

The check method tries revocation checking in order. It calls VerifyDigitalCertificate with OCSP and falls back to CRL if the result is neither VALID nor REVOKED. If it is still neither, it falls back to LocalTime, turns the status colour orange and uses the longer "thời gian hợp lệ" message. Each attempt overwrites errorstring through ref and resets meothodCheck to a prefix ("OCSP : ", "CRL : ", "LocalTime : ") plus that string. So the label shows only the last method tried. The result then picks one of the Invoke blocks for VALID, EXPIRED, REVOKED, INVALID or Unknowned, each of which sets lblMethod.Text from that local.

The preview builders repeat one pattern in several branches. When temp.SUnit or temp.SOrg is "1", they read a value into Strou or Stro and append it to lblThongTin.Text, joined by a comma or by a newline, in one place with a label prefix, if the value is not empty. That value comes from info.getOUCertificate or info.getOCertificate on x509.Subject, or, in the template preview branches, from a LabelSignTemplate string such as lblTCNhan_DonVi, lblTCNhan_CoQuan, lblNhan_CoQuan or lbl_CoQuan. Strou holds the organizational unit and Stro holds the organization, but nothing in the names says so. The "ou"/"o" endings only make sense to someone who already knows the subject attribute codes. That is the whole problem: there is no wrong behaviour, only a naming cost for every reader.

I will rename them to methodCheck, unit and organization. I will not pull the repeated blocks into a helper, even though they clearly repeat. The branches differ in small ways that matter for output: comma versus newline, an added label prefix in one place, whether valueSThongTin is incremented, and whether the organization append also requires temp.SUnit == "1". A helper would have to carry all those switches and would make it harder to show that nothing changed. A pure rename keeps each branch exactly as it is. The conditions themselves are a separate question that I leave out of this step.

The main risk is the closures. methodCheck is captured by every lambda passed to labelStatusCertificates.Invoke, so all five uses have to change with the declaration and the three assignments. A missed one fails to compile unless something else with the old name is in scope, so I will check that nothing else in the class is called meothodCheck. The names unit and organization are common, so I also need to confirm that no field or property of the form has those names. Otherwise a local could silently shadow it, or a later edit could pick up the wrong one. The comment explaining that errorstring is overwritten names the variable, so it has to change too, or it will point at a name that no longer exists.

The same misspelling shows up in a sibling form's check routine, which formats the label as "Phương thức kiểm tra: " plus the method. That form has a public field named responeMethod, so anything reading that field needs the new name. The PDF signing code has similar typos in urlTimstamp and Key.FontBas64, and the template editor has an opaque flag and a chuVu parameter. I will fix those together so the spelling is the same everywhere. Anything outside these forms that refers to the public field or to the Key font constant still needs a search.

Since behaviour is meant to be unchanged, the useful check is a comparison against current output. For a certificate whose checks stop at OCSP, CRL or LocalTime, lblMethod.Text should keep the same prefix and error text, and the status text and colour should match. For each template combination of SUnit and SOrg, lblThongTin.Text should be character-for-character the same as before. Beyond that, a clean build is the main guard against a missed reference.